Several enum-style classes, including InaDirection, refer to their runtime base types through a `pritatix` namespace: `pritatix.lang.Enum`, `pritatix.lang.NoSuchFieldError`, `pritatix.lang.IllegalArgumentException`, `pritatix.util.Date` and others. Where that namespace comes from is unclear, and it does not match the `Ljava/lang/Enum` signatures these classes declare or the runtime library they run on. These references should point to the real `java.lang` and `java.util` types. Then the classes build against the runtime, and their base class, their exceptions and their `valueOf` lookup line up with what callers and the runtime expect.

InaDirection derives from `pritatix.lang.Enum`. Its switch-map builder fills an int array indexed by `PolyFilterCompareOperator` ordinals, and it wraps each assignment in a try/catch on `pritatix.lang.NoSuchFieldError`. In the shown case, 1 returns DESCENDING, and the default case throws `pritatix.lang.IllegalArgumentException`. The name lookup loop throws the same exception when nothing matches. `valueOf` casts the result of `pritatix.lang.Enum.valueOf`, called with the class that `ikvm.runtime.Util.getClassFromTypeHandle` returns. Every one of these names sits under `pritatix`, while the attributes on sibling classes such as MokuDateFormat and TdSeperatedArea name `java/lang/Enum` in their signatures.

That mismatch is the whole problem. The runtime's base types live under `java.lang` and `java.util`. The `pritatix` prefix probably does not resolve to them at all, so the classes either fail to build or bind to the wrong types. A catch on the wrong `NoSuchFieldError` would also stop the switch-map builders from tolerating a missing constant. `valueOf` is probably affected as well, since `getClassFromTypeHandle` hands back a runtime class object that `Enum.valueOf` on the real base type has to accept.

I could add a namespace alias such as `using pritatix = java;` to each file. That would keep the odd name alive in every file. TdSeperatedArea also writes `global::pritatix.lang...`, and the `global::` qualifier goes around aliases, so an alias would not cover it anyway. Qualifying every reference with `java.` directly is simpler and matches the signatures the classes already carry. In files that already use `global::`, I keep that prefix and change only the namespace after it.

The rename has to cover every file that uses the prefix, not just InaDirection. That includes the `pritatix.util.Date` return type and local in MokuDateFormat's `fromString`, the `System2.arraycopy`, `String.instancehelper_equalsIgnoreCase` and `Throwable.__unmap` calls in TdSeperatedArea, and the `Class` field, the `Map` signatures and the `HashMap` local in TdAddressDeserializer. Other files I have not opened probably use it too, so I will search the whole project for `pritatix` and leave no reference behind. Mixing the two namespaces would give type mismatches, for example a `java.util.Map` passed where a `pritatix.util.Map` is declared.

Success means first of all that the project builds with no `pritatix` references left. Beyond that, a test should check the following for InaDirection:
- `valueOf` with a known constant name returns that constant.
- `valueOf` with an unknown name throws `java.lang.IllegalArgumentException`.
- Converting the TOP operator yields DESCENDING.
- An operator with no matching case throws `java.lang.IllegalArgumentException`.

For MokuDateFormat, `fromString` should return a `java.util.Date` for a date value type and throw for a string type. For TdSeperatedArea, a null value in the name lookup should still return null instead of throwing.